When a user object is built from an XmlElement, its Title is left null. Matching that user against a target name, or against a role assignment whose member has a title, then throws a NullReferenceException instead of simply not matching. A null Title should be treated as no match, so permission and user lookups keep working for XML-loaded users.

Compare(String targetUser) checks LoginName, Name, Email and then Title, in that order, by calling Equals on each instance field with InvariantCultureIgnoreCase. When none of the first three match and Title is null, Title.Equals throws, and the doc comment even records this. The role-assignment comparison has the same fault. It guards roleAssignment.Member.Title with IsNullOrEmpty, but it still calls Title.Equals on this object's own Title, which can be null.

I'll change both Title comparisons to the static String.Equals(a, b, comparison). It handles a null on either side and returns false when exactly one is null. In Compare, a null targetUser is probably already a problem at the earlier fields, so this path adds nothing new there. I'm leaving the LoginName, Name and Email comparisons as they are to keep the change narrow, and I'll rewrite the comment to state exactly what still throws. Tests should cover a user from the XmlElement constructor with null Title: comparing it to a non-matching name should return false, and comparing it to a role assignment whose member has a title should return false, with no exception in either case.